The media changer page decides things with bare numbers. It checks `MediaType == 7` to mean video, and it sets `ChangerAction` to 2 for Remove and 1 for Change. Nobody reading the code can tell what these values mean without tracing them elsewhere, and a typo would compile without complaint. The page should say "video", "remove" and "change" in terms the compiler checks, in line with the rest of the report pages. What the user sees and gets should stay exactly as it is.

Right now MediaChangerPage compares `ViewModel.MediaItem.MediaType` against the literal 7 in three places: when building the title, when setting `isVideo` for the layout, and when deciding whether to add the video overlay border to `imageGrid`. The button command sets `ViewModel.ChangerAction` to 2 when the pressed value equals `STRING_Remove` and to 1 otherwise. The comments already explain these numbers, which shows the meaning lives in prose and not in the code. I'm switching every comparison to `EnumReportMediaTypes.Video` and the action to `EnumMediaChangerActions.Remove`/`Change`. The sibling pages are getting the same treatment, for example media type 6 becoming `PhotoBraberaScannerGun` and 9 becoming `SignatureCustomer`. That approach is better than local named constants in this file, because the model properties themselves become typed and every reader and writer has to agree.

While I'm in the title code I'm folding the temporary `p` into one expression. The text is unchanged: "Video" or "Photo" followed by `STRING_Editor`. The enum members must keep the old underlying values, 7 for video and 2/1 for remove/change, because media data is probably persisted or sent to a server as integers. I still need to check every consumer of `ChangerAction` on the navigation return side, since it now receives an enum. Tests should pin down that a Video item gets the "Video" title and the overlay, that any other type gets "Photo", and that Remove maps to the remove action while any other button maps to change.